Unqualified references to PBSystemFunctions in the window, menu, user object and global function classes are probably ambiguous, because both Sybase.PowerBuilder and Sybase.PowerBuilder.Win are imported. Every such reference should resolve to the Win class so the project builds and behaves consistently.

Files such as the w_graph_change window import both Sybase.PowerBuilder and Sybase.PowerBuilder.Win. If both namespaces expose a type named PBSystemFunctions, an unqualified use is ambiguous, which is probably a CS0104 build error. I could qualify every call site, but the bodies call it often and that would be noisy. One file already settles a similar clash with an alias for PBDataStore. So I will add a using alias that points PBSystemFunctions at Sybase.PowerBuilder.Win.PBSystemFunctions in each affected file. An alias wins over namespace imports and leaves the method bodies untouched.

This has to be applied across many files: windows, menus, user objects, DataWindow classes and the gf_ functions. One w_pay file indents its usings, so the alias there should follow that indentation. Files that never mention the type get a harmless unused alias. I still need to check that no file declares its own PBSystemFunctions, because that would collide with the alias. The key test is that the whole project compiles and that system-function calls reach the Win implementation.